Several test classes each carry their own private copies of the same small helpers: making an interpolator, setting a field, making an inactive object, and wiring an event-to-message listener. The copies have drifted apart in signature and return type. Test code should share one version of each, so new tests don't re-copy them.

SubmarineTests, PuzzleTests, FacingTests and InterpolatorLogicTests all derive from GameTest, and each defines its own static Interp, Set, Inactive or Listen. They have already drifted. Listen returns the SendMessageOnEvent in SubmarineTests but is void in PuzzleTests and FacingTests. Interp takes a value in InterpolatorLogicTests but takes none elsewhere. I'll move one copy of each into GameTest as protected statics and delete the locals. For each, I keep the widest form: Listen returns the component, which callers may ignore, and Interp(float value = 0f) sets Value, so calls with or without an argument still compile.

Interp has to be protected internal, because InterpolatorLogicTests exposed its copy as internal. Other classes probably call it through that class, and those call sites still need checking. The summary comments that FacingTests kept should be moved or dropped. Nothing runtime changes, so the existing tests passing unchanged is the check.